QAKey comparison misbehaves. Comparing against a null key throws instead of returning a result. Keys that Equals treats as equal can also produce different hash codes, so dictionaries and sets keyed on QAKey miss matches. A null key should equal only null, and equal keys should hash alike.

Right now the static compare reads key1.Type and key2.Type straight away, so passing a null for either key throws a NullReferenceException. GetHashCode returns base.GetHashCode(), which is reference identity. Equals is overridden, though, and probably routes through compare. That means two distinct QAKey instances judged equal can land in different buckets of a HashSet or Dictionary. I'll add a null guard at the top of compare so that two nulls are equal and a single null is not.

For the hash, I can't fold the codes in, because two empty keys are equal whatever their codes. Types other than choice, yes/no and short-blank are also equal only when both are empty. Hashing Type alone is coarse but consistent: every equal pair already shares a type. A finer hash would have to mirror compare's emptiness rules exactly. The == operator, if defined, and Equals with a non-QAKey argument still need a look. Tests should cover null/null, null/non-null, and matching hash codes for equal keys with differing codes.